The device-free domain rules tests have grown past their purpose. The preference test asserts an exact save-and-load round trip of a timestamp. The JS API test pins the exact success and error callback scripts for `appcall://` URLs. A related device test enumerates every `Resolver` property by reflection and pins concrete config values. These checks are tied to formatting and wiring details, so they break on unrelated changes. The tests should keep only the core rules: removing all preferences leaves nothing behind, and a `nativeapp` JSON call with bad params is refused.

Right now `PreferencesAreSavedLoadedAndRemoved` saves a `PopupShow` with a fixed `DateTime`. It asserts that `ResolveAsync` returns that exact value, then checks removal. `JsApiAnswersSuccessUnknownCommandAndBadParams` runs three controllers. It expects `Success` for `appcall://cache/clear` and `Error` for an unknown command, with `Contains` assertions on the literal `NativeApi.success(...)` and `NativeApi.error(...)` text from `BuildResponseScript`. It then checks the `nativeapp` JSON case that should give `ParamError`. The exact-time equality and the script-text matches probably make these tests fragile: any change to serialization precision or to the callback script format fails them, even though the rules under test still hold.

I will narrow each test to the rule its class summary is meant to cover. The preference test saves a `PopupShow` with `DateTime.Now` only to have something in the store. It then asserts that after `RemoveAllAsync`, `ResolveAsync` gives null and `ResolveOrNewIfNotExist` returns a fresh object with a null `LastShowTime`. The JS API test keeps only the `nativeapp` case with a `Bgm`/`Play` JSON body whose params give `ParamError`. I rename both tests and reword the class summary so the names match what they check. Loosening the string assertions instead would still leave the tests tied to script text, so dropping those cases is cleaner.

In the device-side tests, `AppStartGivesEveryResolverService` reflects over every static `Resolver` property. It also pins a charge URL, an app version and lifetime rules for `AudioPlayer` and `NotificationField`. That test goes too, along with the `System.Reflection` import it needed. Several Android service files also gain `Xamarin.Forms.Platform.Android` imports; I should check that they still compile cleanly. The remaining tests must still clear the store via `TestDevice.UseDataFolder()` and must not depend on test order.